Unloading a proxy from the alien proxy cache only drops the cache entry. The loader behind it, and the AppDomain that proxy's calls run in, are left alive. Unloading should really tear that domain down, so that repeated unloads don't leak domains and loaded assemblies. A later request for the same address should then build a fresh proxy.

Right now UnloadProxy works out the address part from the proxy and meta file names. If that part isn't empty, it calls _proxyFactoryCache.Remove under _syncRoot, and the comment says plainly that the loader is not disposed. So the AlienLoader, and probably its AppDomain, stays alive with nothing pointing at it. My fix is to look the loader up with TryGetValue while holding the lock, remove it, and dispose it, since disposal unloads its domain. I'm not adding any separate unload path. If no loader is cached for that name, the call just does nothing, same as today.

The test should prove the domain is really gone, not just that the cache entry is. It creates a proxy for a fresh address and unloads it. Then CallMethod on the old proxy should throw AppDomainUnloadedException, and asking the cache for the same address and meta file should return a different proxy instance. The test file will need a using System for that exception type.